Offer banners can break the game in two ways. If the remote sheet sets the number of visits between Main Menu or Garage offer pop-ups to 0, or the player reaches those screens before the sheet data has loaded, opening the screen throws. Separately, if the player buys the last pack still offered in the Main Menu rotation while a banner is waiting on its timer, the game hangs when the timer fires. A zero interval should simply mean no banner, and a banner that is no longer relevant should quietly not appear.

When the Main Menu panel opens with areBannersLocked true, the handler increments mainMenuVisitsCount and takes it modulo visitsToMainMenuBetweenOfferPopUps. The Garage branch does the same with garageVisitsCount and visitsToGarageBetweenOfferPopUps. Both intervals come from the sheet, and the existing comment already notes that the value is 0 before data loads, so the modulo divides by zero. On a match, a global timer later calls showNextMainMenuBanner or showUnlockAllBanner.

showNextMainMenuBanner returns early only when the "Box Reward" pop-up is up. It then steps through packsOfferedRotationOnMainMenu, skipping bought packs and an expired StarterPack, and only stops at an offerable one. The comment says areBannersLocked keeps that loop from spinning forever, but that check happens when the panel opens, not when the timer fires. If the last offerable pack is bought during the delay, nothing is left to stop on and the loop never ends.

For the intervals, I'll require a positive interval before the modulo in both branches, so 0 means "no banner" and no timer is scheduled. I prefer this to a fallback default, because a 0 in the sheet reads as a deliberate choice to turn the pop-up off, and before data loads there is no real value to use. For the hang, I'll check areBannersLocked again at the top of showNextMainMenuBanner, next to the Box Reward check, and skip rather than reschedule. This relies on areBannersLocked probably being worked out from the current purchase state, which I still need to confirm. Putting the guard there is better than capping the loop's iterations, since it keeps the loop's rule intact: it runs only when a pack is known to be offerable. I'll update that loop's comment to match. showUnlockAllBanner probably deserves a similar look.

Tests should cover two things. First, a sheet with 0 for both intervals, where visiting Main Menu and Garage and then running past the delays opens neither banner and throws nothing. Second, scheduling the Main Menu banner, marking StarterPack bought before the timer fires, then checking that the run returns within a bounded wait and no StarterPack banner is showing.